The instanced item struct in SceneLevelInstancer has a misspelled field for its transform matrix, `matrx`. Callers and the test read `.matrx`. The field should be spelled correctly as `matrix`, so code that reads instance data is readable and less error-prone.

Right now `SceneLevelInstancer.InstancedItem` exposes a single `Matrix4x4 matrx`. The instancer writes it through `SetTRS` when it fills the array and when it handles each DrawItem call. The test reads it back from the `_InstancedItemProperties` buffer as `instances[0].matrx`. Renaming the field means every reference has to move together, and that includes this test, which otherwise will not compile. The test still checks position (5, 6, 7) and scale 2 and 3 through `m00` and `m11`, so it keeps pinning down that the TRS values reach the GPU buffer.

The struct's layout and size do not change, only the name. A shader that reads the buffer by struct layout probably needs no change, but I should still check it. While I am in the instancer I also want to drop the redundant casts in the args buffer setup. Elsewhere I want to drop the `(bool)` casts on Unity objects and the float casts around `Random.Range`. None of these should change behaviour.